Saving transactions in the account grid fails because the row validation is wrong. Rows with a valid debit, credit or main account still get the "required" message for that column. The bank check works backwards: a row with a real bank can be rejected, a row with no bank can pass, and some cell values raise a cast exception instead of a message. Each row should be rejected only when its debit, credit or account value matches no known account, or when it has no valid bank.

In the row loop over GVTranAction (which stops at Count - 1 to skip the new-row placeholder), each account check compares Convert.ToString(t.AccountDetailID) with the raw cell Value. Value is typed as object, so the == binds to reference equality between a string and an object, not string equality. A freshly converted string is almost never the same instance as what sits in the cell. So the Where over user23 finds nothing, Count() is 0, and the "required" message fires for ColADebt, Col_ACraedit and Col_Account even when the id is valid.

The bank check has the same reference comparison against string.Empty and against Convert.ToString(t.BankID). It also has two more faults. First, it unboxes with (int), which throws InvalidCastException whenever the cell holds anything other than a boxed int. Second, its logic is inverted: it shows "البنك اجباري" only when the value is non-null, non-empty, non-zero and found in LVTBank. That is exactly the valid case, and the missing-bank case falls through.

For the account columns I convert both sides with Convert.ToString, so the comparison is string against string and ordinary value equality applies. Cell values may be boxed ints, longs or strings depending on how the columns are bound, and comparing string forms handles all of these. Casting the cell to a particular numeric type would not. For the bank I rewrite the condition as a disjunction: the value is null, or its string form is empty, or Convert.ToInt32 gives 0, or no LVTBank entry has a matching BankID string. Convert.ToInt32 takes numeric strings and other numeric types where the unboxing cast did not. Short-circuit order matters here: the null and empty tests run before the conversion, so an empty string never reaches Convert.ToInt32. I leave the other checks and messages in the loop as they are.

Tests should cover several cases. A row with valid ids in every account column should pass. A row whose debit, credit or account id is not in user23 should fail with the matching message. For the bank, a null cell, an empty cell, a zero, and an id absent from LVTBank should each fail with the bank message. A valid bank id should pass whether it is stored as an int or as a numeric string.